The generated controllers wrap visibility conditions in redundant casts. The evidence row's visibility check, for example, casts an expression that is already a Boolean to Boolean?. This noise makes the conditions hard to read and review. The conditions should be written plainly, with behaviour unchanged.

Today the IsVisible delegate for trEvidenceRow computes RequiresEvidence.HasValue && object.Equals(RequiresEvidence.Value, true) and then casts that bool to Boolean? inside an extra pair of parentheses. The lambda is passed to DelegateValueWrapper<Boolean?>, so the bool result converts to Boolean? implicitly and the cast adds nothing. I'm dropping the cast and the outer parentheses. The HasValue guard stays as it is, so a null RequiresEvidence still yields false instead of throwing. I'm not switching to a shorter form like "== true" because the only goal here is a simpler expression with the same meaning.

The same cleanup goes into the sibling generated controllers. There I remove the bool? casts on the data-sheet visibility checks, the ValueWrapper casts on DisplayViewAsPopup, and the KeyValuePairModel casts on item.Value. Those only compile if the declared types already match, so a build will confirm them. For a test, I'd pin the evidence row: visible for true, hidden for false and for null.